Text received on a TCP connection sometimes arrives late or incomplete: part of a message can stay stuck until more data comes in. Received data should be handed on as soon as it arrives, and multi-byte characters split across network reads must still decode correctly.

Today the receive loop sizes a char array from `client.Available`, which is a byte count, and fills it through `this.reader`. That is probably a buffered text reader over the same stream, so it can pull more bytes than `Available` reported and keep the surplus in its own buffer. After that, `Available` can drop to zero while decoded text is still sitting inside the reader. That text only comes out when new bytes arrive. The loop also uses a zero char count to mean the connection has ended.

I'll read raw bytes from `this.stream`, up to `Available`, so nothing is buffered where the loop can't see it. One `Decoder` from `GetEncoding()` is created before the loop and reused, so a multi-byte sequence split across two reads is carried forward rather than garbled. The char buffer is sized with `GetMaxCharCount(read)`. The loop now breaks only when the byte read returns zero or less. A read that decodes to no chars, such as half of one character, is not end-of-stream. Tests should feed a multi-byte character split across two sends and check that a short message is raised without waiting for more traffic. `this.reader` still needs a look, since other code may read through it.